Several parts of the app misbehave around loading and posting. When sending a goal fails, for example because the server is unreachable, no error appears and the screen stays stuck showing "(cargando...)". Reloading the same directory rebuilds the colleague list and drops photos already downloaded. An emptied list is never filled again. After signing out and signing in as someone else, that person can still appear among their own colleagues. Typing in the search box and clearing it while photos load stops the load or raises an error. Posting should report failures and end the busy state, and the list and photos should stay correct.

In the goal-sending flow, several early returns leave `IsRunning` true: when `authResultService` comes back null, when the post response is not successful, and when `listusers` is null. The unsuccessful post is the worst case because it also says nothing. I'll set `IsRunning = false` before each of those returns. For the failed post I'll also show a dialog with the title "Error" and `response.Message`, so the user sees why it failed and the busy indicator goes away.

The user cache in `LoadUsers` is rebuilt only when `usersCache.Count != users.Count - 1`. That assumes the input differs from the colleagues only by the signed-in user. But the colleague list also drops anyone whose `JobTitle` contains "Role is undefined". So with such users in the directory the counts never match, and the same directory is rebuilt every time, losing photos. The check also ignores who is signed in. When another account signs in and the counts happen to match, the old cache survives with the new user still inside it. An empty cache fails the `Count > 0` guard, so it is never refilled. I'll treat an empty cache like a null one. I'll compare against the count of real colleagues using the same filter used to build the list, and also rebuild when the cache contains the signed-in user. I prefer this to rebuilding every time because keeping the cache is what preserves the downloaded photos.

`LoadImages` runs a `foreach` over `Users` and awaits `Task.Delay(1)` between users. If the search filter changes meanwhile, `Users` is replaced or modified and the enumeration probably throws, ending the photo load. I'll iterate over a `ToList()` copy. Users removed from view by the filter may still get their photo, which is harmless since the entries are probably the same objects the cache holds.

The tests should pin down several things. A post that fails after the server stops yields an alert starting with "Error: " and no "(cargando...)" in the render. Loading the same directory keeps Carlos's `ImageSource`. A list with only the signed-in user and an undefined role leaves `Main.Users` empty, and the full list then fills it again with 5. Setting the filter to "m" and back to empty during `LoadImages` still ends with María's photo file shown and no error alert. Finally, after signing in as Carlos he must not appear among his colleagues.